The interactive console driving the headless game can only click by naming a component method. It cannot press a scene button or flip a toggle by object name. It also cannot have a joined phone call one of the game's RPCs, only send raw events. Scenes like remote mode need both, so the console should support clicking a named live object and having a phone invoke an RPC with arguments.

The command loop maps verbs such as join, leave and send to a Commands call and steps the engine afterwards. The help text lists `click <Component.Method> [arg]`, which reaches handlers through reflection on a MonoBehaviour type. Many UI elements have no public handler worth naming. Their behaviour lives in the Button's onClick or in a Toggle's state. A phone can `send` an event code with JSON, but the remote game's players talk through [PunRPC] methods such as SubmitDubRPC or SubmitVoteRPC. A scripted session can't play those players.

I'll keep one `click` verb and tell the forms apart by whether the first word has a dot. A bare name finds the live object. It flips the Toggle if there is one, otherwise it invokes the Button, and it raises a clear error when neither exists. For `rpc` I'll add a line to the usage text and a dispatch case that steps the engine like `send` does. Commands.Rpc parses the optional JSON array into arguments and hands them to PhotonServer.RPC. Tests should pin down toggling versus button clicks, and an RPC arriving with the decoded arguments.